The event tests only check that a casual gold sale starts from the server's news. Nothing covers the seasonal sales whose characters appear on the map: the Reds Day bird pack, the Patrick's Day leprechaun, the April Fools clowns, the Halloween witch, the first-spring snowdrift, the New Year Santa and the Groundhog Day groundhog.

Each of these should get an end-to-end test. The sale starts, its character shows up, and a tap does what the game promises: it spends or trades the sale's loot, or shows the character's reaction. That way a regression in any seasonal event gets caught.

Today the one sale test builds a news entry by hand. It has a type, created, start and finish, but no "args" and no player level. It hands the entry to Core.AddNews, waits a fixed five frames, and asserts that a task named CasualGoldSale exists. The seasonal sales are gated on the player's level and take a discount argument, so that snippet cannot start them as it is. Copying it seven times would also be noise. I'll lift it into one helper that takes the sale name and the level the sale needs. The helper sets the user's level, adds an hour-long sale at a 50% discount, and polls up to 200 frames for the task instead of trusting a fixed wait. The casual gold sale test then calls it with level 1.

The characters are the awkward part. They appear at unpredictable moments and often far off screen, and some cross the whole map before they become tappable. Play.Wait goes through the game's own clock and would make those waits slow. The characters only need frames, so a small loop over Engine.Frame with a 3000-frame ceiling does the job, and it asserts the condition at the end. That ceiling keeps a broken spawn from hanging the run.

Where a character stands also matters. A tap near the HUD at the top of the screen or the menu at the bottom would land on UI. So an OnScreen check requires a margin from each edge before I tap.

Taps can be stolen. A bird flying over a character takes the tap first. So each tap goes through a retry helper that taps, waits, and checks a caller-supplied condition, up to five times, then asserts the condition holds. Every test also asserts that Engine.Exceptions stays empty.

Each test pins the specific trade:
- Bird pack: the button appears on the HUD some time after the sale starts, so I poll for it. Tapping it costs 2 gold, and catching a bird clone gives one loot1.
- Leprechaun: it takes a shamrock (loot1) and gives a hat (loot2).
- Clowns: a clown in state 1 takes a gold hammer (loot2) and gives a star (loot1).
- Witch: the sale starts her with five magic brooms. Once she sits on screen, a tap leaves four and gives one loot3.
- Snowdrift: a mitten turns into four spades. Three taps dig it away one spade at a time, and it ends killed.
- Groundhog: a tap switches it to state 1 with mat2 showing.

The snowdrift reward is random, so I won't assert the hats themselves. I'll assert that the material matches the outcome: mat4 if loot2 dropped, mat5 otherwise. Santa needs a road between two cities, so that test builds railway 2-5. It then waits for old_GiftMoveQuest and checks that the charge visualizer got a sprite. Santa may sit just off the margin while dropping, so I'll also accept a near-zero x position.

Shared pieces belong in Play rather than in this class. The tap-on-object helper that the extras tests keep privately, and a rail-building helper, both move there. Play.Start also has to reset state that survives between tests. MouseHandler's sample time needs resetting because the engine clock restarts at 0 and input is sampled once per time. Clown.spawn and the static clown points need clearing too: the points otherwise stay registered, and a later clown test would find stale places.